The RTBase helper class has picked up redundant syntax that makes it noisier than it needs to be. Several generic helpers cast a bare null to T before returning or assigning it, and the two NeedComponent overloads end with a stray double semicolon. None of this changes behaviour, but it clutters the code and draws redundant-code warnings. The class should read cleanly, and every helper should behave exactly as it does today. Related files that carry the same kind of unneeded casts should be tidied the same way.

Right now the generic helpers in RTBase, including the ancestor-walking lookup, Kill, the DestroyImmediate variant and the child and ancestor finders, end with return (T)null or obj = (T)null. Every one of these methods constrains T to Component or UnityEngine.Object, so T is always a reference type, and a plain null converts to T with no cast. The cast adds nothing, and the compiler would already flag a bare null if T could be a value type. The two NeedComponent overloads end their AddComponent return with an extra empty statement. That is harmless but looks like a typo.

I'm only removing syntax, so the compiled behaviour should not change. Kill still destroys the object and clears the caller's ref. The finders still return null when nothing matches, and Unity's overloaded null checks on the results are untouched. The one thing I have to check for each method is that its where clause really rules out value types. I also considered rewriting the returns as default(T). That only swaps one piece of noise for another and is less direct than null for reference-constrained generics.

A few other files have the same pattern and get the same treatment. One is the (object) cast on context[value] in SetStringGameFlagCommand. Another is the (this as Component) qualifier before GetComponentsInChildren in RTComponent, which is redundant because RTComponent derives from RTBase. Tests don't need new behaviour. It is enough that the project still compiles without new warnings and that existing checks still pass: Kill still nulls the reference, the finders still return null on a miss, and NeedComponent still creates the named child.